When an operator checks some pieces of a picking row into one package, switches to another package, and scans the same article and location again, the new pieces belong to the package now in use. Today that scan lands on the row already tied to the first package, or the row is not even offered, so pieces end up in the wrong package. Each package must contain only the pieces actually checked into it, and there must be no error messages.

Today VerificaUbicazioneInGriglia takes the focused row when RigaCompatibile accepts it for the scanned location. Otherwise it takes the first compatible row in the MOVPIC table. It never looks at mp_pacco. A row with mp_quantriscr above zero and mp_pacco set to an earlier package is reused as is, so the next piece is counted under that package. The loading query also keeps only rows whose package is the one in use or empty. Rows still owing pieces therefore need adding too, with a condition like mp_quantriscr < mp_quant, and strPaccoGlob has to be set from the package when the picking loads.

I restructure the lookup so the focused row and the loop both just set dtrSelected. After that, one check runs. If the chosen row already has pieces checked, has a non-empty package and that package differs from strPaccoGlob, I split it with NuovaRigaDa for the remaining mp_quant − mp_quantriscr, and the new row takes the scan. I then return the result of SalvaMov so the split is stored at once. I'm relying on NuovaRigaDa to cut the original row's quantity down to what it has already checked; that still needs confirming. A cheaper option would be to skip such rows in the loop, but then nothing could take the scan. Rows with no package, the same package, or nothing checked yet stay as before. The test: A001, three pieces into package 100, switch to 101, scan once. It expects no messages and rows "100 3 3" and "101 7 1", with each package showing only its own pieces.